When I switch the preview to a movie file, the playback speed options (1/2x, 1x, 2x, 5x) stay greyed out and can't be picked. When I switch to a still image, the position guide and its crosshair don't reflect the newly selected picture. Both should be correct after every file switch.

The file-switch handler has two branches. In the movie branch it shows btnNextHighLight and calls ForRewardEnable, HilightEnable and ExifDataSetMovie, but nothing in that branch turns the speed radio buttons rbSpeed1_2, rbSpeed1_1, rbSpeed2_1 and rbSpeed5_1 back on. If they were disabled earlier, probably while a still image was shown, they stay dimmed and unusable. I'll set IsEnabled to true and Opacity to 1 for all four in that branch. Looping over a small array keeps it to one statement, and touching them directly avoids widening a shared helper such as HilightEnable, whose other callers still need checking.

The still-image branch enables the screen, move and sphere controls but never rebuilds the position guide for the new picture. I'll call InitPositionGuideImage with selectData.Pic and selectData.Type, then MoveGuideCross, before the edit tab is reapplied. A test should switch image → movie and check that all four speed buttons are enabled and opaque. It should also switch movie → image and check that the guide matches the new picture's type.